The menu shop builds its own ore counter, "ShopOreCounter", and hands that one object to every upgrade, skill and code-entry button as both its main ore counter and its vehicle-pane ore counter. Now that the vehicle side of the menu builds the real counters ("Ore" and the pane's "PaneOre"), the shop should use those instead of making a duplicate. Spending ore in the shop should then refresh both the main counter and the counter on the vehicle pane, so the two never show different totals. The shop status line should report the main "Ore" counter.

Right now the shop's setup calls Counter("ShopOreCounter"), sets mainMenuOreCounter on it, and passes the resulting IntToArray to Upgrades, Skills and CodeEntry. Each of those wires the same GameObject into both oreCounter and oreCounterVehiclePane. For the upgrade buttons that happens through the dynamic assignment in the generic helper, and for SkillUnlockButton and CodeEntryManager it happens through chained assignments. The pane slot and the main slot are the same object, so the shop never talks to the pane's counter at all.

The menu's vehicle setup now creates an "Ore" counter flagged as the main-menu ore counter and a "PaneOre" counter on the vehicle pane. The menu build runs MenuVehicles before MenuShop, so both objects already exist when the shop is built. Creating a third counter just for the shop would be redundant, and it would also leave "PaneOre" stale after a purchase. So I fetch "Ore" through Host.Named and take its IntToArray, and I no longer set mainMenuOreCounter here because the vehicle side already sets it. I keep passing that IntToArray down to the helpers so their signatures stay the same.

For the pane slot I look up Host.Named("PaneOre") directly in each of the three places and do not thread a second parameter through. The chained assignments have to be split into two statements, because oreCounter and oreCounterVehiclePane now point at different objects. It would be tempting to keep the chain and pass the pane object in, but it is cleaner to keep the old single ore parameter and resolve the pane counter where it is assigned.

The shop no longer works on its own. It depends on "Ore" and "PaneOre" existing before it runs. If either one is missing, Host.Named probably returns null. In that case GetComponent would throw for "Ore", and for "PaneOre" the buttons would get a null pane counter. The shop tests therefore need to create both counters themselves before calling MenuShop, and the main "Ore" one needs mainMenuOreCounter set so that it refreshes the same way the real menu's does. The status string has to read "Ore" instead of "ShopOreCounter". Any test that asserts on "ShopOreCounter" has to be renamed too, such as the one that checks the display after the developer code is entered.

The tests should confirm that spending ore through an upgrade, a skill unlock or the code pad updates PlayerPrefs "Total Ore" and that the "Ore" counter shows the new total. The code-entry case should still end at 1300. Ideally a test also checks that "PaneOre" changes after a purchase, since that is the bug the shared object used to hide. In the full menu, the vehicle tests already expect "Ore" and "PaneOre" to show the same total.